The Android UI tests for task details only check the owner's first name ("Alice"), and they only cover one validation task. The full-details screen should show the owner's full name ("Alice Martin"), and the tests should prove that for the other validation task too, along with its start date. The corporate task creation view should also say how a task was distributed, e.g. "Distributed to individual".

Right now the full-details assertion uses the regex "OWNED BY\n.*: Alice". That passes whether the screen shows "Alice" or "Alice Martin", so it would not catch a regression to first name only. I'll tighten it to "Alice Martin". Then the test closes the popup with "tap PopupBarCancel" and opens the second validation task with FromTaskViews(1, "Shelf stock validation"). From there it goes through "More on this task" and waits for the ValidationTaskMoreSubtasksCountPanel before opening "Full task details", the same path the first task uses. That covers a second task and guards against owner name or start date only being correct for one record. I wait until both "RESPONSIBILITY" and "Store Manager" are on screen before asserting, so I don't read a half-rendered screen. The expected values are START DATE 12/05/2026 and OWNED BY Alice Martin. These depend on seed data I still need to check.

In the creation-list test for "Photograph the new shelf layout", next to the assignee count I'll assert the ": Distributed to individual" row. I'll wait on the shorter ": Distributed to" prefix, so a wrong value fails the Contains check with a clear message instead of timing out. No product code changes here. If the screens don't already render these values, the tests will fail until that work lands.